Two tests in the Empresas test class, EmpresaConCuitActivoSeGrabaVerificadaYSeModifica and VerificarCUITSegunElPadron, create the main form before the fake padrón server is running. Any work the form does at startup that needs the server can fail or behave differently, which makes these tests fragile. Both tests should run with the server already up from the moment the form opens.

Right now both tests call Abrir() at the start of the method, outside the Using Servidor.Iniciar(Servidor.Direccion, Carpeta) block. In the empresa test, CompletarEstudio, the click on ButtonEmpresas and the first visibility checks on ComboBoxEmpresasEmpresas, ButtonGrabarEmpresa and ButtonModificarEmpresa also run before the server starts. If opening the form, or filling in the estudio, reaches the server, it does so while nothing is listening. That probably explains the unreliable behaviour, since it depends on what the form does at startup. I could start the server earlier through a shared fixture, but each test already manages its own server lifetime through Using, so moving the setup inside that block is the smaller and clearer fix.

In the first test, f is still used in the existing Try, and probably in its Finally, which I still need to check. So I declare f As FormPrincipal = Nothing before the Try and assign it inside the Using, and any cleanup that touches f has to tolerate Nothing if Abrir fails. In VerificarCUITSegunElPadron, f only matters inside the Using, so I declare it there. The tests then show that opening and setup work with the server up, and that the existing assertions still hold.